In the range parsing code of ModuleShared, the variables that hold the two parsed ends of a range are named `u` and `l`. These read like "upper" and "lower", but `u` actually holds the first (lower) value and `l` the second (upper). The names invert the meaning and invite mistakes. The variables should have names that say which end is which. Behavior must not change.

Three places parse a "first-second" pair: the two-value branch of the main switch, and the two-value cases in the add and remove loops. Each parses `values[0]` into `u` and `values[1]` into `l`. It rejects the pair when `u > l`, then calls `AddRange(u, l)` or `RemoveRange(u, l)`. So `u` is the lower bound and `l` the upper, the reverse of what the letters suggest. A reader checking the guard could easily "fix" it the wrong way or swap the arguments. The logic itself is correct. Only the naming misleads.

I'll rename to `lower` and `upper` everywhere the pair appears. Swapping the order of the names would change meaning, so I won't do that. A plain rename keeps the comparison, the early returns and the argument order exactly as they are. Each name is scoped to its own switch case, so the three sites don't clash with each other. They also don't clash with `n` in the single-value cases. Nothing outside these blocks should reference the names. Existing tests should still pass unchanged. The ones worth having pin down that "a-b" with a ≤ b is accepted, that a > b returns false, and that an equal pair adds a single value.